Score digit-splitting code divides and takes remainders by MAX_BROJ_ZVEZDICA_IZ_TIME_LEVEL_COMPLETED, a star-count constant, as if it meant "one thousand". The result is only correct while that constant happens to equal 1000. If anyone tunes the star limit, saved progress scores and the localized thousands display break without warning. Score splitting should use plain decimal place values, and it should stay correct no matter how gameplay constants are set.

In this Level11 file, the score is split into seven digits at indices 26 to 32, which UzmiPodatkeOProgresuIgracaIzFajla reads back with weights from 1000000 down to 1. The code splits by 1000000, 100000 and 10000 as literals. The thousands digit, though, comes from dividing and taking the remainder by MAX_BROJ_ZVEZDICA_IZ_TIME_LEVEL_COMPLETED. The existing comment already admits this is only decimal-correct when that constant is 1000. The same pattern shows up in a second block further down. The constant is about stars from time-level completion, which has nothing to do with base-10 place value. So the coupling is accidental. It should not be kept as a named dependency.

I could add a new "thousand" constant, but the sibling divisors are plain literals, so using 1000 keeps the split uniform and readable. I'm applying the same fix everywhere this misuse occurs: the thousands-separator display helpers in Level11, Level12 and Level13, and the LokalizujPrikazTextScore and LokalizujPrikazTextLevelCompleted methods. I'll also reword their comments. In those helpers, a remainder below 100 must still come out as three digits, for example 1005 shown as 1, separator, 005. While the constant is 1000, behaviour doesn't change. A test should split a known score such as 1234567 into its seven digits and check that reading them back with the stated weights reconstructs it. It should also check that 1005 formats with "005".